In OriginalClimbPresenter's knee-bend measurement for the climbing feet, the local holding the upper-leg bone is named "pelvis", and the vector from it to the ankle is "pelvisAnkle". That bone is the hip joint of one leg, not the pelvis. The nearby comment already speaks of the hip to ankle line. The misleading names make the knee projection harder to follow and invite mistakes when this code is tuned later. The names should describe the joints correctly, and behaviour must stay exactly the same.

For the feet, limbs 2 and 3, the method fetches LeftUpperLeg or RightUpperLeg, the matching lower leg, and the foot from the animator. It returns early if any of these transforms is null. It then projects the knee onto the segment from the upper-leg bone to the ankle, clamping the parameter t with Clamp01. The guard skips the division when the squared length is not above 0.000001. The sideways and toward-surface bend comes from the knee's offset from that projected point. The upper-leg bone's position is the hip joint of that leg. Calling it "pelvis" conflicts with the comment about the hip to ankle line, and it could be confused with the real hips bone.

I am only renaming: "pelvis" becomes "hip" and "pelvisAnkle" becomes "hipAnkle". I am not touching which bone is fetched, the null check, the degenerate-length guard, the clamp or the sign flip for the left leg. I considered fetching HumanBodyBones.Hips instead. That would move the line's origin to the body centre and change the measured bend, which is a behaviour change, not a clarification. The upper-leg bone is the correct origin for a per-leg hip to ankle line.

Both names are locals, so nothing outside this method needs updating. The rest of the method probably does not use the old names, but I will check that it still compiles. No new test is needed, since any existing test of the sideways value should return identical results for the same bone poses. If one exists, it should still cover a zero-length hip to ankle vector, where t is 0.